Several factory methods and helpers in the DEllipse3d geometry code are cluttered with redundant temporaries. A local is set to default, overwritten at once by a constructor call, and then returned. Other locals are declared on one line and assigned on a later one. This noise makes simple constructors harder to read and is inconsistent with the same cleanup going on in the neighbouring vector, range and angle code. The request is to make these spots read directly while leaving every result exactly as it is now, since callers depend on these values.

In the ellipse code, the unit-circle property and the three circle constructors built from a center and radius all follow the same pattern. They declare a DEllipse3d, assign it default(DEllipse3d), immediately overwrite it with a new DEllipse3d built from center components and axis vectors, and then return it. The default assignment is dead, and the local adds nothing. Two other places split a declaration from its first assignment for no reason. In the three-point circle construction, halfPoint is declared inside the ClosestApproachSegment branch and only assigned a few lines later from FromInterpolate. In the arc-length estimate, sp is declared bare and then assigned from SumTangentMagnitudes.

I am returning the constructor expressions directly. That keeps the argument lists, and so the axis orientation of each circle, exactly as they are. The circle built with vector0 along y and vector90 along z stays that way, and the one with z then x stays that way too. I am also folding the split declarations into initialized declarations at the point of first use.

I considered deeper changes, such as routing the circle constructors through a shared helper or using properties instead of raw x/y/z fields. I decided against them because they would mix a behaviour-neutral tidy-up with a design change. The same mechanical style is being applied across the vector, range and matrix files, so matching it keeps the whole cleanup reviewable as pure refactoring.

The one thing to watch is definite assignment and scope. halfPoint must stay inside the branch where it was declared, and sp keeps its double type. cp and cm remain declared as they are, because they are assigned later and I am not touching that logic. There are no edge cases in the arithmetic, since no expression changes. For tests, I would pin down the unit circle's center, axes and full 0-to-2π sweep. For each radius-based circle, I would check the center and both axis vectors, including orientation. For the three-point circle, I would confirm that the center comes out halfway between the midpoint and the closest-approach point. For the arc-length routine, I would compare its output on a few ellipse sweeps against known values.